The terminal can locate the custom project's source folder, but there is no setting for where its compiled DLL goes, and none for building it as Debug rather than Release. Users need both persisted options so the custom build can be placed and configured.

SystemOptions currently keeps a handful of string-coded settings, such as the custom project path under "CstPrjPath", the time zone, the language and log-in-file. Each is read and written through GetString/SetString or the bool helpers against a code constant. A build controller for the custom project is coming, and it needs two more settings. The first is an output DLL path; when it is empty, that controller falls back to bin/Quasania.Custom.dll under the project folder. The second is a flag choosing a Debug or Release compile.

I'll follow the existing pattern and not invent a separate config file. That means two new code constants, "CstPrjDllPath" and "CompileDebug", and two properties: PathToProjectDll as a string and CompileDebug as a bool, using GetBool/SetBool. An unset DLL path should probably come back empty rather than null from GetString; that needs a check. CompileDebug should default to false when the option has never been stored. Tests should round-trip both values and confirm those defaults.